In the debugger's graph view, hovering exactly at the right edge of a sampled-FPS slot can index one past the end of the batch values and crash the hover. Also, after the view is reset, a stale hover point and tooltip text linger. Hover should stay in bounds, and a reset should leave no leftover hover state.

In the hover code, index comes from (mousesample - preIndex) times sampleBatch.BatchValues.Count, cast to int. The comment already notes that at the slot's right edge the index can equal Count. The guard, though, is index <= Count, so that edge value passes through and BatchValues[index] reads one past the end. I'm tightening the check to index < Count. At the exact edge, no point is produced for that frame. Another option is clamping to Count - 1, which would show the last sample, but rejecting is simpler and matches the existing guard. I'll leave the comment as it is, since it still describes when Count occurs. A test should hover at a mouse position that maps to exactly Count and expect no exception and no _point.

Separately, the reset routine clears m_ignoreTickCount and recreates m_tagTagPopupWindow, but it leaves m_hoverPoint and m_hoverStr alone. Whatever draws the hover text probably still shows them after the reset. I'll null both there. A test should check that after a reset, no hover point or string remains until the mouse moves again.